The finance print windows still reach into the global settings by full path for the value and ordinal column widths and the font size, even though the footer text in the same method already comes from the basic data the window holds. With new sales reports using the shared print base, template lookups through `Zasoby.Zasoby` must also resolve to the same class everywhere. Printouts should keep their current layout and build cleanly.

Right now the report setup method reads `RozmiarCzcionki`, `szWartosc` and `szLp` through `ZaldeVel.Class.Settings.mDanePodstawowe`, divides the widths by `FIX` (1/3.78), and passes them to Report1 and Report2. A few lines later it reads `Stopka_opis` from the unqualified `mDanePodstawowe`. So one method has two routes to the same basic data. The new sales print windows already use the unqualified `mDanePodstawowe` inherited from the print base. I want this window and its sibling payment printout to do the same. That way the widths and the footer come from one source, and the static `Settings` path is no longer a dependency. I still need to check that the member available here holds the same values as `Settings.mDanePodstawowe`. If it does, the printed widths do not change.

The files in this namespace resolve `Zasoby.Zasoby.Szablon` through `using Class;`. Other files that change with this one bind `Zasoby` explicitly to `ZaldeVel.Class.Zasoby`, probably to remove ambiguity with another `Zasoby` name in scope. I will add the same alias here rather than spell out the full path at every call, so existing template calls stay as they are. A test should confirm that `sWartosc`, `sLp` and `stopka` on both reports match the configured basic data, and that the templates still load.